The form setup code resolves every control name and caption through a string helper that is called in inconsistent ways. This editor calls it as `StringLookup.a`, while sibling forms call `StringLookup.Get`. The one-letter name says nothing about what the call does, and because the same operation goes by two names, readers and search tools treat it as two different helpers. Every form should use one clearly named entry point. Control names, button captions and label text must come out exactly as they do now, so that the UI and any saved layouts keyed by control name are unaffected.

Today the designer-style initialization in `TimeChartEditor` assigns each control's `Name`, and a few `Text` captions, by passing an encoded literal to `StringLookup.a`. That covers `timeChart`, `contentPanel`, `toolbarPanel`, `newButton`, `editButton`, `timeChartCombo`, `timeChartLabel` and the control itself. Other forms, such as `TimeChartInfoForm` and `MotivationForm`, do the same work through `StringLookup.Get`, and `TeamRoleListView` uses `.a` like this file. So one operation has two call spellings, and neither describes what happens to the argument.

The root problem is naming, not behaviour. The values these calls return are already right, since the controls get the names and captions the rest of the code expects. I want every call site to point at a single, self-describing method, `StringDecoder.DecodeString`, so that "where do control names come from" is one search. I am not inlining the resulting plain strings. I will not interpret the encoded literals at all, because doing so would change what the arguments are, not just who handles them. Keeping the literals untouched and swapping only the callee keeps the change mechanical and easy to review.

In this file the edit is a one-for-one substitution at each call. Each argument literal has to stay character-for-character identical, and the escape sequences need care: `\u000C`, `\u000E`, `\u0019`, `\u001F`, `\r\n`, `\0` and `\u0008` must be carried over exactly. A stray edit to one of them would silently produce a different control name. The empty strings passed to `StatusBarHelper.SetStatusBarText` are plain literals, not helper calls, so they stay as they are. `timeChartCombo.a(true)` is a separate, unclearly named method on the combo, not the string helper, and I leave it alone. The layout values, tab indices, anchors, the font setup and the event wiring such as `button1_Click` and `timeChartCombo_SelectionChanged` are also untouched.

An alternative would be to leave a forwarding `a` or `Get` on the old class and change nothing here. That would preserve the confusion I am trying to remove. The better route is to move every caller to the new name. Whether the old `StringLookup` members can then be deleted depends on whether anything else still calls them. That still needs a project-wide search before removal, and it probably makes sense to keep a thin forwarder until that search comes back clean.

Other files have to move in step. The sibling forms that use `StringLookup.Get`, and `TeamRoleListView` with `.a`, get the same treatment so that no form mixes conventions. I also need to confirm that `StringDecoder.DecodeString` returns exactly what the old members returned for the same input, including for inputs with control characters or a leading `|`. Otherwise the rename would quietly change names.

A test should pin down that, after `InitializeComponent` runs, each affected control's `Name` equals the value produced before the change. It should also check that `editButton.Text` and `timeChartLabel.Text` match their previous captions. A direct test that feeds the new method the same literals used here and compares against the prior helper's output would catch any divergence in the helper itself. That matters most for names that saved grid or layout settings might be keyed on.